The town tests and the jobs/items tests each carry their own identical copies of the start-up, tap and active-copy helpers. Keeping the duplicates in step is error-prone. There should be one shared copy that both test classes use, so a fix to a helper reaches every test.

Right now JobsItemsTests has three private static helpers. Start runs TestGame.Start and then steps frames until the player is among G.self.units, for at most 120 frames. Tap asserts the object is non-null, asserts UICamera.Tap succeeds, and then advances two frames. Active returns the active child of a template with a given name. TownTests has the same three helpers, word for word. Because they are private, nothing can share them, so every tweak has to be made twice.

I'll make the JobsItemsTests versions internal. TownTests then keeps its own thin Start, Tap and Active methods that just forward to them, so none of its call sites change. I could move the helpers into a new shared helper class, but reusing the existing class is the smaller step. Behaviour must not change, so the existing tests in both classes should still pass without edits. That confirms the helpers are the same.